Skewing or scaling an element around a fixed point (for example, dragging a handle) makes that point drift, and the shear goes along the wrong axis. The point should stay put and a horizontal skew should shear horizontally, so interactive transforms track the pointer.

The method converts the applied skew angles to tangents and then calls CombineSkewScale on the transform before it reads transform.Value into current. The compensation that follows maps the fixedPoint displacement through current, which is meant to be the old matrix. The comment says so too. Because the transform is already mutated, current holds the new matrix and the offset correction is computed against the wrong basis, so the fixed point drifts. I'll capture transform.Value first and only then call CombineSkewScale. The order is the fix, not a second copy of the matrix.

The applied Matrix is also built with its skew terms swapped. A WPF Matrix takes M11, M12, M21, M22. A skew of X by tan(AngleX) belongs in M21 and a skew of Y belongs in M12, so M12 should be appliedSkew.Y * appliedScale.X and M21 should be appliedSkew.X * appliedScale.Y. With pure scale, or with equal X and Y skew and equal X and Y scale, the bug is hidden. A test should apply only an X skew, or unequal skews, about a fixedPoint away from origin. It should check that fixedPoint maps to the same place before and after, and that the shear direction matches a SkewTransform.